The monster library menu code is cluttered with redundant casts: null checks and boolean tests cast fields to UnityEngine.Object, nulls are cast to their own type, coroutines yield a null cast to object, and lists are cast to IEnumerable before AddRange. This noise makes the real logic (the title stack handling, the delayed detail loading, the blur release) harder to read and review. I want the casts gone so the menu reads like ordinary C#, matching the same cleanup in the related menu and character files, with no change in how the menu behaves.

Right now nearly every reference check in this menu class is spelled with explicit casts. Checks on _menuTitle, _buttonGuide, _dataMenu, _libraryEnemyData and _bluredScreen compare against null with both sides cast to UnityEngine.Object. Initialize and UpdateSortName test menuTitle and buttonGuide through (bool) (UnityEngine.Object). Local EnemyEntity variables start as (EnemyEntity) null, the detail coroutine yields (object) null, and the monster lists go through IEnumerable casts before AddRange. None of these casts do anything the compiler would not already do, but they hide the control flow.

What matters most is that dropping the casts must not change which equality is used. Unity overrides == and the implicit bool conversion on UnityEngine.Object so that a destroyed object compares equal to null. If a field's declared type derives from UnityEngine.Object, writing this._menuTitle != null still binds to that overloaded operator, and (bool) this._menuTitle still goes through the implicit bool operator defined on Object. So the lifetime-aware check stays in place. The risk is a field whose declared type is an interface or a plain class. For it, the cast was choosing Unity's operator, and removing it would quietly switch to reference equality. Before I change each check I need to confirm that the types of _menuTitle, _buttonGuide, _dataMenu, _libraryEnemyData and _bluredScreen are components or other UnityEngine.Object subclasses. If one is not, its cast has to stay.

The other removals carry no such risk. A typed local set to null is the same null without the cast. yield return null in an IEnumerator coroutine yields the same frame wait. Enemies.List is an IReadOnlyList<MmEnemy.Param>, so it already converts to IEnumerable<MmEnemy.Param> for AddRange. For items.AddRange(listMonster) the element type of listMonster probably derives from ListControllerParameterBase. IEnumerable covariance then covers it, as long as that element type is a reference type, which still needs a check. I keep the existing condition shapes, such as the negated compound test before releasing the blur and the early return in Left and Right. I only strip the casts, so the logic there stays exactly as it is. I am not restructuring conditions in the same pass, because a mechanical cleanup should be easy to verify by eye.

An alternative would be to switch the null checks to the null-conditional operator or to pattern matching with "is null". I avoid both. Both bypass Unity's overloaded equality and would treat a destroyed component as alive. That is exactly the behavior the casts protected against. Plain == null and the bool conversion on a correctly typed field keep the existing semantics and read naturally.

The same cleanup is going on in sibling files: the weapon custom menu's OnDestroy and SelectWeapon, the weapon effect holder's null checks, and the material cost panel's TMP_Text casts. I should apply the same rule everywhere, which is to remove a cast only where the static type already selects the same operator or conversion. The hard-coded path string passed to MemberParameter.ReleaseHide and the comments about the three-level title stack and the drop-item target ordering stay untouched.

Since behavior must not change, the test is mostly that the project builds and the menu acts as before. Opening the library should show the root, tab title and sort name in the title, and Left and Right should rewrite the Count-2 entry. Sort changes should update Count-1 and the button guide text. Focusing a sealed monster should clear the detail after the 0.5 second wait. Cancelling should still pop the cursor history when _dataMenu exists. One case worth pinning down is a title or guide object destroyed while the menu is open. Those checks should still skip it rather than throw.